The daily report's ledger drill-downs for cash, bank and the end-date ledger still set the panel's book type with the old transliterated name `Aam`. Other screens now use the descriptive `BookType` names such as `Total`, `Control` and `Journal`. The daily report should follow the same naming, so these three drill-downs keep opening the general (total) ledger and the code stays consistent across the project.

In DailyReport, three branches build a `LedgerPanel`: the cash one with `TotalAccountCash` selected, the bank one with `TotalAccountBank` selected, and the end-date one whose account box is disabled. Each sets `.Type = AccTools.AccTypes.BookType.Aam`. The `BookType` names are being replaced across the project with descriptive ones. LedgerShow and LedgerPanel now switch on `BookType.Total` for the general ledger, where they title it "دفتــــــــر كـــــــــل" and gate printing with the Reports access bit 2. DebitCreditPersons2 maps `TotalID` to `Total`. If this file is left alone it probably stops compiling once the old member goes, or it produces a type that no branch in LedgerPanel recognises. `Aam` seems to mean the general (total) book, so `Total` is the right match. `Control`, `Detail1`, `Detail2` and `Journal` are the other choices, and none of them fits a panel opened on a total account.

Everything else in these branches stays as it is. That includes the early-date start of 1347/1/4 for the cumulative first row and the `ShowDocument` handler. A test should open each of the three drill-downs and confirm the panel shows the general-ledger title and follows the Reports bit 2 print permission. I should still search the project for any remaining `Aam` references.